Marking, Lane and Element each carry their own near-identical Inquire override. Each builds a throwaway copy of itself, fills the identifying properties by hand, and loads by the same list of names. That duplication is easy to let drift. I want these placed features to share one way of checking "already placed" while keeping each one's key properties.

Right now each Inquire news up a concrete instance (Marking, Lane, Element), assigns Roadway, the type definition, FeetFromEntity, FeetToEntity and, for Element, RightOfWayPosition. It then calls LoadBy with the matching names. The property list therefore appears twice per class, once as assignments and once as strings, and nothing forces the two to agree. I'll put a protected helper, PlacedAlready, on the PlacedFeature base. It takes only the property names, creates a fresh instance of the runtime type via Activator.CreateInstance(GetType()), copies this object's values with CopyFrom, and calls LoadBy with those names. Each override then becomes a one-liner. The name list stays per class rather than fixed in the base, because Element also keys on RightOfWayPosition.

Activator needs a public parameterless constructor on every subclass. The existing object-initializer code suggests Marking, Lane and Element have one, but I still need to confirm it. CopyFrom must copy the reference-backed properties such as MarkingDefinition. Tests should check that a duplicate over the same stretch is reported as placed. A different FeetToEntity, or a different RightOfWayPosition for Element, should not be.